Several things go wrong in the package editing form. Opening a package that includes a room does not reliably show the rooms area. Ticking or unticking an option unchecks the Dynamic and Virtual boxes even when it should not, and leaves the room checkbox enabled. Clearing an extras row still goes on to refill it. A blank or invalid room percentage throws. The package total does not follow percentage edits. Saving a package leaves the ticket flag out of the query. The form should keep the rooms area, checkboxes, totals and saved ticket flag consistent with what the user entered.

Right now, loading a package with bWithLina sets the chkbWithRoom checkbox to checked and then calls bt_Click("chkbWithRoom"). That click handler probably does more than show the rooms area. It may read or flip the checkbox state and touch the other controls. So loading a package goes through user-interaction logic. What I want is simple: the rooms area is visible. I will call the page's Show script with "RoomsArea" directly and not pretend a click happened.

A related bug sits in the handler branch that unchecks the room box. It calls Show or Hide with e.Id, the checkbox's own id, instead of "RoomsArea". The script then shows or hides the checkbox rather than the section it controls. Passing "RoomsArea" fixes this. In the branch that disables options, chkbWithRoom is looked up and then nothing is done with it, while its siblings get their disabled attribute set from bChecked. That looks like a dropped line, so I will give it the same disabled handling.

In the other toggle branches, chkbDynamic and chkbVirtual always get their checked attribute cleared, but they are only disabled when bChecked is true. When the triggering box is unticked, the user's Dynamic or Virtual choice is wiped for no reason. Clearing checked should only happen when bChecked is true, which is exactly when the box is also being disabled. I could instead save and restore the previous state, but tying the clear to the disable matches how the neighbouring lines already work.

Two row helpers need the same kind of fix. One clears the price and percent boxes of an extras row. The other resets a sub-item row's number and sets ddlSubItems to "0". Both reset a row and then fall through into the code that builds the dropdown. After a reset nothing more should happen, so each will return right after the reset. I still need to check that no caller relies on the list being rebuilt after a reset.

In the percentage recalculation, Convert.ToDecimal on tbcRoomPercent throws when the box is empty or holds text. I will treat that case as 0, in the same tolerant style as the existing empty catch some seventy lines later, so the cap against 100 minus cTotalPercentage still applies. That method already writes cTotalPercentage back to the page but never updates the package total. I will set _cPackagePrice to cTotalPrice times cTotalPercentage over 100, and write it to tbcTotal in N2 format before the On_Blur call. Otherwise the displayed total goes stale. I should also check whether On_Blur recomputes _cPackagePrice differently.

For saving, the query template has a @bTicket placeholder. @bDynamic and @bVirtual are replaced but @bTicket is not, so the literal token probably reaches the database and the statement fails or stores garbage. I will replace it from bIsTicket as 1 or 0. The tests' parameter list must also include "@bTicket" with a default of "0", so the query checks see a fully substituted statement. A test should pin down that no @bTicket token is left after substitution. Ideally it should also check that loading a package with a room leaves chkbWithRoom checked and RoomsArea shown, that an empty room percent gives 0, and that the total equals the price times the percentage.